The cone weapon's code has grown untidy, which makes the damage and targeting logic harder to read and review. `IsShooting` is written as a long if/return, the cone check measures the direction vector twice, the angle math is cluttered with needless float casts, and `Shoot` computes an end position it never uses. The cleanup should keep every weapon behaving exactly as it does today.

In `WeaponDamageCone`, `IsShooting` returns true from an if-statement and false otherwise, when the condition `delay > 0 || lifeTime > 0` could just be returned. `Shoot` computes `endPos` from `muzzlePos`, `shootVector` and the upgraded max distance, then sets its y, and nothing after that reads it. The beam is built from `beamCone` and parented to the transform without it. In the target loop, `dist` is already set to `dir.magnitude` before the range check, yet the check calls `magnitude` again. That repeats a square root and hides that the two values are the same. `cosHalfAngle` also casts `coneAngle` and the upgrade product to float explicitly. I'll return the boolean expression directly, delete `endPos`, compare against `dist`, and drop the casts.

The casts are the one place where meaning could change. The expression already ends with `* 0.5f`, so as long as the upgrade term produces a float, the sum is float and dropping the casts changes nothing. If `coneAngle`, `m_energyLevel` and `upgradeConeAngle` were all integers, though, the inner sum would become integer math. Adding two ints cannot truncate, so the result is the same either way, but I still want to check the field types. The range check must stay strictly greater-than, and it must still run before `dir.Normalize()`, because `dist` holds the length before normalising. A quick check is that targets right at the range edge and right at the half-angle boundary are treated the same before and after.